A request class in the NetSocket.Request namespace only runs its base reader inside readbyte. None of its own fields come out of the incoming bit stream. Whatever the packet says, the type code and the type-specific parameters (character id, index ranges, day, level, mission id, map id and so on) are never filled in. Server-side handling of this request therefore works on default values. The request needs to decode its full payload from the BitsArray for every type it supports. The field widths must match what the client encodes, so that each sub-request acts on the real parameters sent.

Right now readbyte on this request calls base.readbyte(buff) and returns this straight away. The class declares fields such as tp, cid, bslvl, lw, begin_idx, end_idx, ltpid and others, but nothing reads into them. Every handler that switches on tp probably sees 0 and then works with empty parameters. The stream is also left positioned after the base header, which does not matter here because readbyte returns.

The fix is to read a 6-bit type code first and then branch on it, reading only the fields each type carries. Reads have to happen in the exact order and bit widths the sender writes, because a BitsArray has no framing; one wrong width shifts every later field. Several fields are optional and sit behind a presence bool. For tp 3, 4, 29 and 30 a cid is read as 24 bits only if a flag is set, and for tp 3 bslvl is wrapped in a Cross.Variant only if its flag is set. I leave those fields untouched when the flag is false rather than forcing a default, so handlers can tell that nothing was sent.

Some ids share a field across types, and the width depends on the type. id is 8 bits for 5, 14 and 18, but 5 bits for 28. ltpid is 12 bits for 7, 8, 25, 26, 27, 29 and 30. Type 16 reads a nested 3-bit subtp, then scnt or anewday depending on it. Independent if statements are fine because the tp values don't overlap. Types not listed carry no payload. I still need to check that all these fields exist with matching types on the class. Tests should round-trip an encoded packet for each type, with the optional flags both on and off, and check every field.